The networking code for the UDP/TCP retransmission, the archivator listener and the manual-input sender casts configuration values such as ports and the repeat interval to int wherever they are used, and marks a byte literal with an explicit byte cast. These casts add noise and hide the real types of the settings. I want the code to rely on the configuration's own types so it reads cleanly, with no change in behaviour.

Today every place that hands a port or the repeat interval to a socket, endpoint, UdpData or timer wraps it in a cast. The UdpData constructors get (int)_config.udpPort or (int)_config.tcpPort. UdpClient.Send gets (int)_config.serverPort or (int)_config.udpPort, and IPEndPoint gets (int)_config.tcpPort. The retransmission Timer period is (int)_config.repeatRequest * 1000. In manual input, the quality field is assigned (byte)0xC0. Casts like these either do nothing or quietly narrow a wider type, so a reader cannot tell which.

The cleanest fix is to drop the casts at the call sites and let the compiler check the types. I would not add a helper or an intermediate variable per port, because that only spreads the same noise around. This works only if the config properties are int, or a type that widens to int implicitly. I need to confirm that in the configuration class before touching the callers. For quality, 0xC0 is a constant that fits in a byte, so the assignment compiles without the cast.

The same pattern shows up in several files: the retransmission module here, the UDP/TCP server code, the manual-input form and the archivator listener. All of them should be cleaned up together so the style stays consistent. For the Timer, I need to check that repeatRequest * 1000 still selects the int-period overload and is computed in int as before. Behaviour should not change at all. A quick test should check that a request is sent on start and then every repeatRequest seconds. It should also check that the UDP, TCP and listener endpoints still bind to the configured ports.